The loop variables in CRegister's observer-notification and observer-removal code have misleading names. `keys` is used for values, and in another place for observer ids, and `objo` says nothing at all. Anyone maintaining the register has to work out what each loop walks over. Please rename them so that each name says what it holds: an observer, an inner observer table, or an id. Behaviour must not change.

When a key is published, the notification loop walks `lObservers.Values`, but it names each element `keys`. Each element is actually an observer, which is then cast to CRegisterObserverInterface and told through ObjectDidRegister. In RemoveObserverFromWaitingLists, the outer loop walks `mRegisterObserverList.Values` under the name `objo`, and each of those values is a per-key Hashtable of waiting observers. The inner loop reuses `keys`, this time for the observer ids it collects into lRemKeys. The same name therefore means two different things across two methods, and the comment about gathering ids before removal is harder to follow than it needs to be. I'll rename these to lObserver, lObservers and lId, which matches the file's l-prefix convention for locals.

This is a pure rename. The casts, the `==` identity comparison against pRegObs and the two-pass removal all stay exactly as they are. The remaining `key` in the final removal loop is already clear enough to leave alone. Nothing outside these methods refers to these locals. Existing tests of registration notification and observer removal should pass unchanged. What they should pin down is that every waiting observer still fires once, and that the removed observer is gone from every list while emptied lists stay under their keys.